The event-unit selection code in the store screen keeps a local list called `list1`. It holds the action-style unit-type code entries that match the chosen unit's `unitType`, but the name says nothing about that. The same vague `list1`/`list2` naming shows up in the 485 unit-type spinner setup and in the CCTV adapter's rank renumbering. Readers have to trace each use to learn what these lists contain. I want these locals renamed so their purpose is obvious at the point of use, with no change in behaviour.

When a unit is chosen, the screen builds `listCode` from the UNIT_TYPE entries in `BeanFactory.Info.listCode`. It keeps the ACTION group plus a fixed set of code values such as DI_W06, V_485 and TX_R4_16. It then filters that down to the entries whose `codeValue` equals `mNodeEventUnit.unitType` and stores them in `list1`. The only use of `list1` is the `Count > 0` check that decides whether the unit gets the sort button and a hidden interval picker. The name `list1` hides all of this, and the same screen-level code is hard to follow as a result. The list holds the unit-type code records that matched, so `unitTypeCodes` is the honest name.

I'm only renaming, not restructuring. The code could collapse to an `Any()` call on `listCode` and drop the list entirely, since nothing but its count is read. I'm holding off on that because this pass is purely about naming and I want the behaviour to stay byte-for-byte the same. I'm also leaving the declaration in place, still initialised to an empty list ahead of the date-trimming block and reassigned afterwards. Both the declaration and the reassignment get the new name, along with the condition that reads it.

The sibling spots get the same treatment. In the 485 unit screen, `list1` and `list2` become `unitTypeCodes` and `unit485TypeCodes`, since the second list filters the first by the UNIT485 `groupType`. In the CCTV adapter, the list sorted by `cctvSEQ` becomes `rankedCCTV`, and the foreach loop is updated to match. No tests should need to change. The check is simply that choosing an ALL, INOUT, SM_BCT with `actionRegAddr1` of 1, or matching action-type unit still shows `btnSortMenu` and hides `laySumInterval`, and that the project still compiles with no stray `list1` references.